Transform.MoveTo doesn't follow its easing curve. Each step it recomputes the line from the transform's current local position. The motion keeps closing part of the remaining gap, so it looks different from the requested easing. It should ease along one fixed path from where the move began to the target.

Right now MoveTo hands Move a lambda that builds CurveUtil.MakeLine(tr.localPosition, to) again on every evaluation and samples it at easing(s). Because localPosition has already moved by the next step, the start of the line keeps creeping toward the target. The path still ends at `to` when easing reaches 1, but the intermediate positions compound, so linear easing behaves like an ease-out and other curves get distorted. The fix is to read localPosition once, when MoveTo is called, and build a single line from it. There is an overload of Move that takes a curve plus an easing, and the RectTransform MoveTo and MoveScaleTo are getting the same correction. I'll use that overload rather than capturing a local inside the lambda, which keeps all three call sites consistent.

One edge case: the start is now captured when MoveTo is called, not when the coroutine first runs. If the transform moves between those two moments, the first frame could jump. I'd like to confirm how callers start these enumerators. A test should drive MoveTo with linear easing and check that the position at s = 0.5 is the midpoint between the original position and the target.